The generated device-model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry long blocks of using directives for namespaces they never reference. This covers protocol helpers, error mapping, EDD parser and menu models, CoDIS codes, design services and more. The clutter makes the files harder to read and review, produces unused-using warnings, and hides which BrinoLin assemblies the model really depends on. The headers should list only the namespaces each file actually uses, and the build output and runtime behaviour must stay exactly as they are.

This file's header imports about thirty-five namespaces. They include ZenbeFen protocol, helper and model-helper namespaces, BrinoLin EDD rules and display models, error and error-mapping namespaces, parser, menu models, validities, services interfaces and binary attachments. The body probably touches only a handful: RulesAndDependencies (both the data-object and interface variants), EDDDataObjects and its DataObjects, the framework interfaces, Infrastructure with Localization and Logging, BasicDataTypes, DataObjects.Framework and DataTypes, plus System and System.Resources. The extra directives are probably left over from a template that emits a broad superset, and the same pattern appears across the sibling device-model files that I am trimming in the same pass.

I'm removing directives rather than collapsing to fewer namespaces with aliases, because using directives affect only name resolution. Removing an unused one cannot change behaviour, provided no extension method or type is resolved through it. That is the main risk. An extension method from a helpers namespace (for example EDDDataObjects.Helpers or HelperClasses) could be in use without any visible type name. Removing a namespace could also change how an ambiguous simple name binds, say a type present both in Error and in Error.RuleErrors. I need a clean compile with no new errors, and I need to confirm that no ambiguity disappears in a way that silently rebinds a name. I'm also keeping System.Resources and the aliased Font directives elsewhere, since those are referenced.

I'm not changing any code or public API, so the real check is that the solution builds and that existing tests for the device model still pass. A focused test that loads the model and exercises rule and dependency evaluation and localization would confirm nothing shifted. Other generated files with the same bloat probably need the same trimming, and the generator template may need a look so the clutter doesn't come back.